When a user accepts an update from the chat page, the installer's swap script starts, but the web host keeps running. Open chat pages keep it from shutting down, so the old process holds its files and cannot be replaced. After a confirmed install, the app should exit promptly.

Today Program builds the ChatHub with only a BridgeClient. Each /ws request hands ctx.RequestAborted straight to HandleSocketAsync, so a socket lives until the browser closes it. The hub starts the swap script through Updater.Start and marks the state "installing", but nothing tells the host to stop. Even if something did, a page that is still connected would keep its handler running. The script needs this process gone before it can overwrite the files.

I'm giving the hub a Quit action, pointed at app.Lifetime.StopApplication, rather than having the hub reach for the process directly. That keeps hosting concerns in Program. The hub fires Quit after a short delay so its "Installing…" reply goes out first. In the socket handler I link RequestAborted with ApplicationStopping, so stopping the host cancels every open page's loop instead of waiting on it. The linked source gets disposed with the handler. HandleSocketAsync probably needs a look to confirm it exits cleanly when the token is cancelled mid-receive. A test should check that stopping the host ends an open socket handler.